The weapon generator has three problems. Generated weapon names almost never reach the longest length allowed by the data: a 4..5 range gives 4 letters nearly every time. Later parts that should share the first part's colour get an unrelated random colour, so weapons look mismatched. On machines with a decimal-comma locale, the dotted numbers in the generator data files are misread or fail to load. Names should cover the whole configured length range, shared colours should match the first part, and loading should give the same result in every locale.

Right now the name length comes from `Random.Range` on the float `nameLength` bounds, and the result is cast to int. The old comment says a float range includes both ends, and that is true. But the cast truncates, so the top value only appears when the roll lands exactly on the maximum, which almost never happens. I'll cast the bounds to int first and use the int overload with the max plus one. That overload excludes its maximum, so adding one makes both ends real outcomes. Rounding the float result would also reach the top, but the two ends would then come up only half as often as the middle values. The int form gives an even spread, and I'll rewrite the comment to say so.

For colours, the `i == 0` branch rolls `e.color` and then makes a second, independent roll for `colorZero`. The shared colour that later elements fall back on therefore usually differs from the first element's colour, so "shared" means nothing. The fix is to assign `colorZero = e.color`. The case where the first element is skipped stays as it is, with `colorZero` left at 0. `WeaponModelsSystem` has the same double roll for `selectColor` and needs the same fix, or preview models and generated data will drift apart.

`StringToVector2` and the Vector3 array parser call `float.Parse` with no culture, so they follow `CultureInfo.CurrentCulture`. In a locale where the comma is the decimal separator and the dot is the group separator, "0.25" can come out as 25 or fail to parse. The data files are authored with dots, so parsing should pass `CultureInfo.InvariantCulture`. Setting the thread culture globally would hide the problem and leak into other code. Other `Parse` calls elsewhere probably deserve a look too. The generator test should switch `CurrentCulture` to a comma-decimal clone, run `Boot` inside try/finally so the culture is always restored, and then assert that the Pistol `rate` reads as (0.25, 0.45).